The code map commands (show containing type, add to real-time watch, show type contents) share a base class that resolves the source file of a found reference through the project's code-sense object. That lookup still uses the old symbol-location form, which no longer matches how the project object resolves file paths. The commands need to use the project's current file-resolution call and the value it returns, so they build and keep working. Behaviour should not change: the first existing result file that resolves is used, and the command stops if nothing resolves.

Today `CodeMapCommandBase` waits on a reference search. Once `status.Completed` is true, it walks `query.Results`. For each result whose `Entity.FilePath` is non-empty and exists on disk, it calls `searchProject.LocateSymbol(path, false, default(SymbolLocation), ref locationOutdated)` and stops at the first result where `location.IsValid()` holds. If no location is valid, or `searchProject` is null, it breaks out. Otherwise the location goes to the abstract `CollectResults`, along with the nesting and entity tables the subclasses read. The `SymbolLocation` type appears in the local variable, the abstract signature, and the three overrides in `ShowContainingTypeCommand`, `AddToWatchCommand` and `ShowTypeContentsCommand`.

The need comes from the project side. The code-sense object now resolves a path through `ResolveCompletion`, which returns a `FileHandle` and reports staleness through an `out` parameter rather than `ref`. This file is written against the old shape, so it has to follow the new one. I am only adapting this file to that change. The loop structure, the `File.Exists` guard, the first-match `break`, and the early exit all stay the same, so the commands behave as before.

An alternative would be a small adapter that turns the new handle back into a `SymbolLocation`, so the subclasses stay untouched. I don't want that. It keeps a type alive only to translate, and the subclasses get the location parameter mostly to pass it along. Changing the abstract signature and its three overrides together is simpler and keeps everything on one type. The validity test changes from `IsValid()` to reading the handle's `i` member. That name is unclear; I take it to be the handle's "resolved" flag, and I want to confirm that before relying on it. The `!location.i || searchProject == null` exit must keep the same meaning as the old check.

A few edge cases matter. `location` starts as `default(FileHandle)`, so when there are no results, or every path is empty or missing, the default handle must read as not valid, as the default `SymbolLocation` did. Otherwise the commands would go on with an empty handle. Because staleness now comes back through `out`, `locationOutdated` no longer needs a value before the call. I should check how it is declared and whether anything later reads it. I also need to check any other `CodeMapCommandBase` subclasses elsewhere in the project, and any other callers of `LocateSymbol` that were moved along with this.

Tests should pin down three things. First, a completed search with no results, or only results whose files don't exist, ends without calling `CollectResults`. Second, when several results exist, the first one with an existing file that resolves is the one handed to the subclass, and later ones are ignored. Third, a null project still exits early even if a handle was resolved. A further check that each of the three commands still gets a usable handle and produces its nodes would cover the signature change.